In helliAttack, the way the player target is looked up and used is needlessly roundabout. A temporary object is kept just to read its transform, and Attack goes through the transform to reach itself again. Please simplify this so it reads clearly, without changing any behaviour.

In the setup code, helliAttack finds the player with FindGameObjectWithTag("myplayer"), stores it in a local go, and then assigns go.transform to target. Later, Attack measures the distance using target.transform.position. Since target is already a Transform, asking for its .transform just returns the same object. Neither step is wrong, but both add indirection that makes the code harder to read. I'll fold the lookup into a single assignment and use target.position directly in Attack.

Behaviour stays the same. If no object has the tag, the old code would also fail when it read go.transform, so adding a null check would be a separate change and I'm not making it here. The distance value, the Debug.Log output, and the check that p is below 55 are all untouched. Nothing else should need editing. A quick play test should confirm that the helicopter still deals damage only inside 55 units.